In the mailbox UI code, and in a few other city and deck UI classes, a local variable holding a freshly instantiated prefab is named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. This makes the code harder to read and easy to get wrong, because a reader cannot tell at a glance whether `gameObject` means the new cell, popup or dialog or the component's own object. These locals should have names that say what they hold, for example a message cell or a popup. Behaviour must stay exactly the same.

In `ConstructMessageCell`, a local named `gameObject` gets the instance of `messageCellPrefab`. The code then parents it under `listGrid`, resets its scale and fetches a `MessageBoxCell` from it. The two popup-opening paths inside the `Hide` callbacks do the same with the group popup prefabs (10 or 20 slots, picked by `itemList.Count <= 10`) and with `messagePopupSingle`. Each time the new object is called `gameObject`. That name hides the component's own `gameObject` member for the rest of the scope. Nothing misbehaves today. The cost is readability, and there is a trap: anyone who later adds a line meaning "this component's object" inside that block would silently get the popup instead.

The fix is a pure rename of each local, chosen by role. In this file that is `cellObject` for the list cell and `popupObject` for both popups. The two popup locals sit in separate lambdas, so reusing the same name does not collide. I also considered `this.gameObject` or `base.gameObject` at the few places that mean the component, but these blocks never refer to the component's own object. What goes wrong is only the name of the local, so renaming the local is the smaller and clearer fix. I also won't restructure the instantiate-and-parent sequence into a helper here. Behaviour should not move at all.

I need to keep the replacements exact. That includes `NGUITools.SetLayer(gameObject.gameObject, ...)`, which becomes `popupObject.gameObject`. On a GameObject that property returns itself, so the result is the same. The single-popup path's `popupParent != null` branch stays as it is, with its comment. When the parent is null, the popup still keeps the prefab's own transform and layer. The `GetComponent` calls and the popup setup calls (`SetAnchor`, `Initialize`, `OnDialogOpened`) read the same apart from the receiver name.

The same pattern appears in other classes, and I'll fix it there at the same time:
- In the next-facility dialog opener, the local becomes `dialogObject`. There, `base.gameObject` is really used alongside the local, so the shadowing is most confusing in that spot.
- In the facility detail parameter spawner, it becomes `parameterObject`.
- In the deck controller that adds the unit description, it becomes `descriptionObject`.

In each case I only change the local's name and its uses. Other files probably repeat this habit too. A project-wide search for `GameObject gameObject =` is worth doing, though I'll limit this change to the places I've checked.

Because a leftover reference would now point at the component's `gameObject` and still compile, a missed occurrence is the real risk. I'll reread each block after renaming and make sure no bare `gameObject` remains inside those scopes.

For tests, behaviour should be pinned as unchanged:
- A constructed message cell ends up as a child of `listGrid` with unit scale.
- A group popup with 10 items uses the 10-slot prefab, and with 11 it uses the 20-slot one.
- Popups are parented under `popupParent` with zeroed local transform and matching layer.
- When `popupParent` is null, the single popup keeps its prefab transform.